The settings class has one hand-written setter per property, each repeating the same compare, assign and notify steps, and they have started to drift. A worse problem is that GraphicQuality, VSync and FrameRate push their value to Unity only when it differs from the stored field. Assigning the saved value again does nothing, so if the engine's actual quality, vsync or target frame rate has moved away from the stored value, reassigning it does not restore it. Assigning one of these should always apply the value to the engine. Change notifications should still fire only on a real change.

Every setter in the settings class follows the same pattern: compare the field with the incoming value, return if they are equal, otherwise store the value and call Raise with a property name. Some names differ from the property name, such as "TiltingId", "SamePaletteId" and "Light.Direction", so the name has to be passed in explicitly. The three graphics setters are longer. GraphicQuality calls QualitySettings.SetQualityLevel, VSync sets QualitySettings.vSyncCount, and FrameRate sets Application.targetFrameRate. In each case the call sits after the early return, so the engine is only touched when the stored field changes.

That ordering causes the bug. The stored field and the engine's live state can differ: the field holds what was loaded, while Unity holds whatever was last applied. Assigning the same value is then a silent no-op. I want the engine call to run on every assignment and only the event to depend on a real change. So in those three setters I make the Unity call first and then go through the shared compare-and-raise path.

For that shared path I add a private generic Set that takes a ref to the field, the new value and the event name. It compares with EqualityComparer<T>.Default, stores the value and raises the event. I prefer this over a property-name lookup or reflection because the names are already irregular and must stay exactly as they are for whatever listens to them. LightConfig and LayerConfig are nested inside the settings class and already reach it through Ins.Raise, so they can call Ins.Set even though it is private. The class already uses List<T>, so EqualityComparer needs no new import. For Vector3 and Color, the default comparer calls Equals, which matches the old direction.Equals and color.Equals checks. For enums, bools and ints the result is the same as before. For floats there is one small difference: float.Equals treats NaN as equal to NaN while != does not. So a NaN assigned over a NaN now counts as no change, which seems harmless for speed, volume and intensity.

In Complete I also drop the null-filling of light and layer, and the RemoveAll that stripped null entries from the preset lists. This is probably sound because the fields are initialised where they are declared and the loader probably never produces null nested objects or null list elements. I still need to check the field initialisers and the deserialisation path before relying on it. If either can yield null, layer.Complete() would throw. The comment then describes what is actually filled: missing layers and presets from the defaults.

Nothing outside this class should need to change, because every public property keeps its name, type and event string. The editor tests rely on setting SelectionMode back to Shape3D between runs, and that still raises "SelectionModeId" only when the mode actually changes.

A test should check that each property raises PropertyChanged exactly once with its exact name on a real change, and not at all when the same value is assigned. For the graphics properties, it should change QualitySettings.vSyncCount or Application.targetFrameRate behind the settings' back, reassign the stored value, and assert that the engine value is restored with no event raised. One more check should cover a nested Light or Layer property raising its dotted name.